The FHIR search helper always searches for patients, whatever resource type the caller passes in. A search for, say, care plans therefore comes back with patient results. Searches should return the resource type that was asked for, so the helper can serve other FHIR resources too.

Right now the search core ignores its resource-type argument and always calls fhirManager.Search<Patient>(criteria, out operationOutcome). A using alias for Patient at the top of the file exists only to support that call. Callers such as GetPatientList even pass typeof(Bundle), and that only works because the type is ignored. I will build the generic Search method for the requested type with MakeGenericMethod and call it. Because the type is only known at runtime, reflection is the way in. The out parameter then has to be read back from the argument array after the call. I also need to unwrap TargetInvocationException so callers still see the original exception, since an existing test expects ThrowsAny on a bad criterion.

The patient callers must then pass typeof(Patient) instead of typeof(Bundle). Otherwise Search<Bundle> would hit a different endpoint, and that probably fails. The Patient alias can go. In the test I'll add a CarePlan search by type name against the mock server and assert that the result contains no "Patient", so a patient-only search would be caught.